The bot's message helpers still call the old Telegram.Bot methods with the "Async" suffix (sending text, answering callback queries, deleting messages). After moving to the newer library version these names are gone or obsolete, so this module no longer builds cleanly. Sending plain and inline-keyboard messages, answering a tapped button and removing the old message should keep working exactly as they do now, in Markdown, with the same error logging.

Today sendMessage, sendInlineMessage and the third send helper further down call BOT.SendTextMessageAsync(destID, Text, msgid, ParseMode.Markdown, replyMarkup:=RKM). The callback handler calls AnswerCallbackQueryAsync with "Meminta Data...." and then DeleteMessageAsync(uid, msgid) inside an empty Catch. In the newer library these become SendMessage, AnswerCallbackQuery and DeleteMessage. The rest of the project moves too: GetMeAsync becomes GetMe, the client is built from TelegramBotClientOptions, and other modules' sends switch from replyToMessageId to replyParameters.

The risky part is the send call. It passes msgid by position, so it lands in whichever parameter comes third, probably messageThreadId in the version we use now. The new SendMessage may order its optional parameters differently, and a plain rename could silently put msgid, or even the parse mode, in the wrong slot. I'll name every argument after the chat and text: messageThreadId:=msgid, parseMode:=ParseMode.Markdown, replyMarkup:=RKM. That keeps today's meaning visible and does not depend on order. Other modules reply through replyParameters:=msgid, so whether msgid here is really meant as a thread id still needs a look, but I'll leave that meaning alone for now.

The Try/Catch blocks and the Logging text stay as they are, and so does the empty Catch around answering and deleting. This code talks to the live Bot API, so the main check is that the project compiles against the new package with no obsolete-member warnings. After that, a manual run should confirm that Markdown text, the reply and inline keyboards, the callback toast and the message deletion all still behave as before.